Read aloud, auto-scroll and speed-read are premium reading modes. When a user without premium picks one of them, they do not get the auto-read explanation that the plain "read" action gets. All of these modes should show that same message, so locked users understand why the mode is unavailable.

The `_PremiumFeatureMessageKeys` dictionary in `BookReaderPage` maps feature ids to resource keys for the premium prompt. The reading-mode ids "readaloud", "autoscroll" and "speedread" have no entry; only "read" maps to `PremiumFeature_AutoReadMessage`. So when one of these modes hits the premium gate, the lookup misses. The page probably then falls back to something generic or shows no useful text. I am adding the three ids and pointing them at the same auto-read message. They are variants of one feature, so a separate resource string for each one isn't worth it. I still need to check where the gate actually gets triggered for each mode, so that the ids I add match the strings passed to the lookup exactly.

The existing `ReadingModeTests` for auto-scroll and speed-read start these modes directly, so they need premium unlocked first. Otherwise they would hit the gate. I am giving `TestApp` a disposable `PremiumFeaturesUnlocked` helper that unlocks premium and locks it again on dispose. A test should also check that a locked user selecting each mode sees the auto-read message.